Code that only has a general user reference cannot ask what kind of driver-location display applies to a customer. Today only internet users expose this. Every user type should answer that question so callers can decide whether to show a driver's position. Internet users keep their per-user and per-customer rules, and everyone else gets a sensible default.

The base user model has a family of virtual permission getters, such as GetDriverTrackingPermissions and GetStatusCodePermissions, and each one falls back on isElevated. GetDriverLocationDisplayAccessibility(int? custId) lives only on the internet-user model as a plain public method. A caller holding the base type, like the order-status code that switches on DRIVER_LOCATION_DISPLAY (DISABLED, AFTER_DISPATCH, EN_ROUTE), probably has to cast or type-check to reach it. I'll declare it virtual on the base class, next to the driver-tracking getter, and turn the internet-user version into an override so it keeps its inetUser / USE_CUSTOMER logic.

For the base default I'll return AFTER_DISPATCH, not key it on isElevated the way the neighbouring getters do. The display setting isn't an allow/forbid permission, and non-internet users are internal staff who should see the driver once dispatched. custId is ignored in the base. Other subclasses that might already define a method with this name still need a look, since they would now hide the new virtual method. Tests should pin down two things: a base user returns AFTER_DISPATCH for both a null and a real custId, and an internet user called through a base-typed reference still reaches its own override.